The article management module today opens the same way no matter which menu entry launched it, and it does not separate plain articles, free-text items and article combinations into their own views. Users who come in through the free-text or the combination menu entry should land straight on a list of just that kind. Each view should offer only the detail pages that fit that kind, so users see the relevant information and are not shown tabs that do not apply.

The form already has detail pages (details, "enthalten in", evaluation, free text, selected articles) and one main grid, DGVMainArtikel, over the article data set. But nothing ties the menu entry, ConfigIdF, to a start page, and the three article types all show up in one undivided content view. I want Initialize to choose StartPageMaster from ConfigIdF. Freitext goes to the free-text page, Artikelkombination goes to the combination-head page, and anything else falls back to the plain article page.

Three copies of the data set and the grid would be more machinery than I need. Instead I bind the article data set once and define three page definitions on the same key and grid. Each one filters by a PageConditionFormat filled with the matching TArtikelTyp_FixedChoice ID. Each definition lists only its own detail pages. Plain articles get details, "enthalten in" and evaluation. Free text gets its free-text page and "enthalten in". Combinations get details and the selected-articles page. The definitions have to be registered before base.Initialize, which probably builds the navigator pages from them.

After the base call I select the start page in OkNavigatorContent. I do this only when StartPageMaster is set and the page really exists, so an unknown key cannot break opening the form. The constants for page names, the data-set key and the condition format need to exist and match the type column, and that still needs a check. A test should open the form with each ConfigIdF and confirm three things: the selected page, that each page's rows are all of the right type, and that each page has the expected set of detail tabs.